Several things in the truck controller misbehave. When the truck moves slowly, the distance counter never goes up, because each small step is rounded away. Pressing R after leaving the truck still offers the "reset to depot" prompt, though there is no truck to reset. Uncoupling reads the rotation from the wrong object, so the trailer angle it logs and uses is really the truck's. Leaving the truck also leaves the rear-mirror textures in memory. All four should be fixed: distance adds up at any speed, R does nothing on foot, uncoupling uses the trailer, and exiting frees the mirror textures.

The odometer update adds the distance since the last sample to `fahr_meter`, which is an int, and casts the sum straight back. Whenever `diff` is under one metre per sample, the fraction is thrown away each time and the counter stays where it is. A crawling or manoeuvring truck therefore never logs distance. Making `fahr_meter` a float would ripple into every reader and display of it, so I'd rather keep a private float running total beside it and derive `fahr_meter` from that total each tick. The existing `diff < 10` guard against teleports stays. `Reset_Fahrdaten` must clear the float total as well, or the old fraction would carry over into the next trip. The companion truck script has the same accumulation and the same reset, so it gets the same treatment.

The R handler runs on every key-up with no regard for whether the player is driving, so on foot it still opens the `truck_reset` dialog. Gating it on `akt_truck > 0` fits the rest of `Update`, where the fahrdaten code already uses that check to mean "in a truck". In `Entkuppeln`, the `CharacterJoint` is fetched from `objTruck`, so its `gameObject` is the truck itself. The trailer is the joint's `connectedBody`, and the angle should come from that body's `gameObject` before the joint is destroyed. The coupling code probably always sets `connectedBody`, but that is worth a look, because a null there would now throw.

When the mirrors are removed, only the mirror cameras are destroyed. The render textures `rspiegel1_tex` and `rspiegel2_tex` stay alive and pile up each time the player gets in and out. They should be destroyed next to the cameras. The companion script needs the same two lines.

The tests should move the truck in steps under a metre, around 0.4 units with frames in between, and check that `fahr_meter` reaches at least one. Before exiting, they should grab the mirror camera's `targetTexture` and assert it compares as null after pressing X. After exiting and pressing R, the screen must not show the depot-reset prompt. The uncoupling fix is harder to assert directly, but a trailer rotated away from the truck should give a logged angle that matches the trailer's rotation, not the truck's.